In the tenant test that reads per-tenant Mongo settings for "acme" and "beta", the results are held in implicitly typed locals. That hides what GetMongoConfig returns. I want the test to state the config type outright, so readers and reviewers can see which model the assertions check.

The test passes two tenant secrets on the command line, then calls GetMongoConfig through Manager(services, "acme") and Manager(services, "beta"). It stores the results in `var` locals and asserts the ConnectionString and Database pair for each. The behaviour is fine. The only issue is readability: with `var`, a reader can't tell from the test which type comes back. The test's purpose is to confirm that tenant scoping yields the right connection string and database for each tenant.

I'll write the type as Models.MongoConfig, qualified through the Models namespace, instead of adding a using directive, because this change should stay within these two declarations. I still need to check that Models.MongoConfig resolves from the Norrabex.Tenant.Tests namespace and is exactly what GetMongoConfig returns, probably through a Task of that type. If it isn't, the explicit declaration won't compile. The assertions stay the same, and the test should still pin down that each tenant gets its own connection string and database.